The IO visitors for the different chips refer to pin-usage and argument kinds through enum members that do not match each other. Some use Chinese identifiers, like 无, 输入, 普通, 弱上拉, 强上拉 and 高. Others use lowercase or differently worded English names for the same idea. This makes the visitors hard to read and compare, and it gets in the way of sharing one pin/argument vocabulary across chips. This visitor should use the common English member names for "no usage", GPIO input, normal input, weak/strong pull-up and high level. Its parsing behaviour must not change.

Right now this visitor checks whether a pin is already taken by comparing its used type against IOPinUsedType.无. When a pin is declared as Input, it marks it with IOPinUsedType.输入 and passes false. For each pin's argument dictionary it fills missing entries with defaults: INPUT becomes IOArgumentType.普通, RESISTOR becomes 弱上拉, and INITIAL and BUSY become 高. The resistor handler stores 弱上拉 for "weak". For anything else it stores 强上拉 before checking for "strong", so an invalid value still leaves a setting behind. It also raises an error when a pin that is neither of the two special P0_1/P1_6 used types has its INPUT argument set to 普通.

The problem is naming, not logic. The sibling visitors express the same concepts with names that conflict: NONE, Input, weak/strong/cmos/none, WEAK_INPUT, INITIAL_H, MATRIX_INPUT_PULL, RESERVED, AnyType. The shared enums are being brought onto one set of English names. That set is None, GpioInput, KeyMatrixInput/Output, RESERVE and AllMask on IOPinUsedType, and NORMAL, WEAK, STRONG, HIGH, LOW, EMPTY, CMOS and LARGE on IOArgumentType. Once the enum members are renamed, every reference here has to follow or it stops compiling. So the fix is a one-for-one replacement: 无→None, 输入→GpioInput, 普通→NORMAL, 弱上拉→WEAK, 强上拉→STRONG, 高→HIGH. I could keep the old names as aliases on the enum, but that would preserve exactly the inconsistency this work is meant to remove.

I am not touching the compound used-type members that this file compares against, IOPinUsedType.P0_1_弱上拉_下降触发_禁用_高 and P1_6_弱上拉_下降触发_无唤醒_高. Whether they get English names too is a separate decision, and they still need a look. Each replacement must be semantically identical. If, for example, NORMAL mapped onto a different underlying value than 普通 did, the INPUT check would quietly change which pins are rejected. The other visitors need the same sweep, and any code that later reads these dictionaries (probably code generation) has to compare against the new names as well.

Tests should pin down behaviour that must survive the rename. A pin with no arguments should end up with NORMAL, WEAK, HIGH and HIGH defaults. "weak" should yield WEAK. "strong" should yield STRONG, and an unrecognised value should also yield STRONG and report an invalid-value error. An Input declaration should mark the pin GpioInput, and a second declaration on a pin whose type is not None should raise the pin-already-used error. The NORMAL INPUT check on a non-special pin should still report an error.